The grid cell ratio that the landscape mode optimizer records is wrong. The width part comes out scaled by both screen dimensions, and the height part is off too. It should hold the cell's width and height as plain fractions of the screen width and height, so that cells resize correctly.

Right now `cellRatio` is built as a Vector2 of `cellSize.x * 100 / Screen.width` and raw `cellSize.y`. The whole vector is then multiplied by 100 and divided by `Screen.height`, because the closing parenthesis sits in the wrong place. As a result, x becomes cellSize.x × 10000 / (width × height) and y becomes cellSize.y × 100 / height. Only the y component resembles a percentage, and x is meaningless. That probably explains the existing debug note that the value comes out wrong.

Moving the parenthesis back would fix the grouping. I prefer to drop the ×100 entirely and divide each axis by its own screen dimension: x by `Screen.width`, y by `Screen.height`. That gives 0–1 fractions, which are simpler to multiply back against a new screen size. The catch is the change of scale from percent to fraction. Whatever reads `cellRatio` later to compute the landscape cell size still needs a look, to make sure it doesn't divide by 100 or expect percentages. `cellSize` is a float, so integer division is not a concern. A test should check that a 200×100 cell on an 800×400 screen yields (0.25, 0.25).